Several problems in the activation screen need fixing. A verification code keeps working after use and is not tied to the phone number it was sent to, and a digit generator never yields 9. When the UKey user name or certificate number cannot be read, the warning shows but activation carries on. Plugin download failures vanish without a trace and leak WebClient handles. A missing plugin entry can crash the install message. Stale key data survives a new detection. Type-3 users activated the second way get the wrong signing certificate. Activation should stop, report and log failures consistently.

Right now the code sent by SMS lives in a public property, yzmStr, which GenYzm fills in the BackgroundWorker just before JHApi.SendYzm. Both checks, the query one and the one near phone_number in the submit path, only compare the typed code with yzmStr. So the code stays valid for any number and for as many submissions as the user likes. Each digit comes from BitConverter.ToUInt32 on random bytes taken modulo 9, which gives 0 to 8, so 9 can never appear. That is almost certainly an off-by-one. I'll use modulo 10.

My plan is to make yzmStr a private field and add a private yzmTel that I set in the same DoWork where the code is generated. Each check then also compares the current number (tel or phone_number) with yzmTel, and I clear yzmStr once a check passes, so the next submission needs a fresh code. I considered storing a timestamp or a dictionary keyed by number, but one pending code per form is how the UI already works, and a single string beside it is enough. The sibling form uses the same pattern, so it needs the same edit. The edge case here is that yzmStr is blank before any send. That path should already be caught by the empty-input check in front of it, but I'll make sure an empty entry can't match a cleared yzmStr.

In the UKey read path, the blocks that see an empty user name or certCodeStr close the PIN and loading overlays and warn, then fall through into DateTime.Parse(yxqStr) and the rest of activation. Each of those needs a return. In the same spirit, the detection reset sets jhlx, model and msg but leaves KeyModelStr alone. A new insertion could then pick up the previous key's string, so I'll clear it there. The install-failure message concatenates item.name even in a branch where item can be null. I'll fall back to appModel.name so the user still sees a plugin name and no NullReferenceException is thrown.

One plugin download helper creates a WebClient it never disposes, and both helpers have empty catch blocks, so a failed download simply returns false. I'll wrap the client in using and log through LogHelper.WriteLog(ex.Message, ex), the same way other parts of the project are moving away from silent catches. bSuccess keeps its current meaning, so callers don't change.

For usertype "3", retCA.signcert always takes model.signcert. When jhlx is 2 the activation didn't come from the UKey model, and the certificate is in appJhResModel.certBase64, so I'll choose between them based on jhlx. dognum still comes from the ZTK certModel in either case.

For tests, I want to pin down a few things. Verification must fail for a different phone number, and it must fail on a second submission with the same code. Across many draws, GenYzm should produce every digit from 0 to 9. Missing user name or cert number should end activation after the warning. The type-3 jhlx==2 path should send certBase64. I also need to check that nothing outside the form relied on the public yzmStr property, since it becomes private.